Choosing the entry that lists keyboard shortcuts in the command palette does not work properly. The palette closes itself just before that entry runs, even though the palette is where the shortcut list is meant to appear. Choosing that entry by Enter or by click should leave the palette open and show the shortcuts there. Every other entry should still close the palette before its action runs.

At the moment, the Enter handler and the click handler in CommandPalette both call Close() and then it.Run() for any selected Item whose Run is not null. Most actions happen outside the palette, so closing first is right for them. ShowShortcuts is different because it fills the palette with its own content, so closing first works against it. The shortcut list probably never shows, or it appears in a palette that has just been closed.

I'll keep the close-then-run order and skip Close() only when it.Run equals the ShowShortcuts delegate, in both handlers. Comparing after casting the method group to Action is value equality on target and method, so it matches when the row's Run was built from the same instance method. If a row wraps ShowShortcuts in a lambda, the check misses it, so the Item construction needs a look. A test should cover Enter and click on the shortcuts row (palette stays open, list shown) and on an ordinary row (palette closes).